Tapping the chat button in the mini chat on the main screen opens a new main chat window on every tap. Repeated taps stack duplicate chat windows. The button should open one chat window and reuse it if it is already open.

Right now the Button_Chat click listener calls UIManager.Instance.CreateUI<UIMainChat>(UI_LAYOUT.Normal), which probably builds a fresh UIMainChat each time. Nothing guards against a chat window that is already open, so pressing the button twice, or pressing it while chat is up underneath, probably leaves several copies alive. Each copy may also subscribe to chat events.

I want to switch this call to the manager's single-instance creation path, CreateSingleUI<UIMainChat>, with the same Normal layout. That path takes an extra argument, and I pass 0L there. I am inferring that 0L means a default key or id, so I still need to check what CreateSingleUI does with it. Adding a local "already open" flag in this subview would duplicate the manager's bookkeeping and would miss windows opened from elsewhere. Other callers that open UIMainChat probably need the same switch. A test should tap the button twice and assert that only one UIMainChat exists, and also check that the window can still be opened again after it is closed.